When an SP910 parameter set is saved to CSV, the two-LED methods are missing from the file, even though the parameter file counts them. The saved CSV should include every two-LED method that is marked for saving, so that the export is complete and matches what the device holds.

Right now the save routine writes the header data and then, for each single-LED method in Color1 that passes IsMethodSave, a record with its fields, and then flushes. Color2, the SP910Method_2LED entries counted by Color2Num, is never written, so those methods vanish from the export. I'll add a matching loop over Color2 right after the Color1 loop and before csv.Flush(), using the same column layout: two empty leading fields, then Id, Name, the LED column, the three TimeSec values, Dp1, Dp2, Max, Form1–Form3, DecNum, and the disable text. A two-LED method has two LED numbers but there is only one LED column, so I'll write them as "LedNum1/LedNum2" in that field instead of adding a column that would break the existing layout. For the disable column I'll reuse SP910Method.DisableByteToString on method.Disable. That way I don't write new formatting, though it is probably worth confirming that it handles the two-LED disable byte correctly.

The loop runs while i < Color2Num and i < Color2.Length. This keeps a count that is larger than the array from throwing, and it skips unused slots past the count. Methods that IsMethodSave rejects are skipped, the same as in Color1. A test should save a para with an empty Color1 and one two-LED method (Id 12, LEDs 3 and 5). It should then check that the file has a row starting with ",,12," that contains ",3/5,".